Downloading and saving server content silently swallows read and write failures. A broken transfer can leave a truncated file that looks valid, and a file that cannot be written still counts as saved. Callers need these failures to surface as exceptions.

Right now `GetResponse` sits outside the try blocks, so connection errors reach the caller. Both copy branches catch `System.Exception` and do nothing with it. If a read or write fails partway through, the method returns normally and whatever was written stays on disk. The response is never disposed either. I want each failure to be rethrown, not just logged or flagged in a return value, because callers probably already handle the network exception and can treat this the same way.

In the first branch the writer is still open when the catch runs. There I close it, delete `filename` so a partial file never passes for content, and then rethrow. In the other branch I only rethrow. I make `wres` a using declaration so it is disposed on every path. A test should save to a path in a directory that does not exist and assert that an exception is thrown.